The price-sorting comparers for orders and positions are still typed against BaseOrderPosition. The rest of the order and position code is moving to the OrderTypes types. GetPositionComparer and the sort sites now work with OrderTypes.PositionBase, so the descending-price, ascending-price and descending-amount sorts have to accept that type. Otherwise the scalper's position sorting no longer fits together with the code around it.

Today there are three comparers: DescendingKeyComparer, AscendingKeyComparer and DescendingTotalComparer. Each implements IComparer<BaseOrderPosition> and treats a null on either side as equal, so nulls stay wherever the sort leaves them. The rest of the scalper code is being retyped. Event handlers take TradeHistory.DataCache2 and OrderTypes.Position2, and GetPositionComparer is to return IComparer<OrderTypes.PositionBase>. The comparers have to match that interface. IComparer<T> is contravariant, so a comparer of the old type would only still fit if PositionBase derived from BaseOrderPosition, and I shouldn't rely on that. The simplest step is to retarget the generic argument and the Compare parameters directly. I won't add an adapter or keep the old type around.

The bodies should stay as they are. The null check and the price or amount comparison keep the same meaning, provided the members they read exist on OrderTypes.PositionBase with the same meaning. I still need to confirm that. AscendingKeyComparer's Compare is virtual, which suggests subclasses override it, and any of those must change signature too. A test should sort a mixed list with each comparer and pin down three things: highest price first for descending, lowest first for ascending, and largest amount first for the total comparer. It should also pin down that a null entry compares as 0.